The views split across several partial class files no longer build: more than one part declares the XAML compilation attribute and the page constructor. The pages, including their list-row templates, need to compile again and keep reaching the page's handlers and view model.

DetailMainPageForPumpNote is a partial class spread over several files. In this file it carries [XamlCompilation(XamlCompilationOptions.Compile)] and its own constructor calling InitializeComponent. Another part also carries the attribute, and the compiler rejects an attribute that appears more than once on the same partial type. The constructor here probably clashes with one in another part too. The same pattern shows up on SkipNoteDetailMainPage, ActivityPage, the transport-order pages and others. So I drop the attribute and the constructor from this part. I still need to check that exactly one constructor with InitializeComponent survives, and whether XAML compilation is still applied somewhere, on one part or for the whole assembly.

The nested PriceSupplementItemTemplate builds row content for the page. It needs a link back to the page, so I give it an internal root field, following the new TransportOrderItemTemplate. I prefer this to static access because each row then routes taps to the page that owns it. Every place that creates the template must set root, or the first access will be null. A test should open the pump-note detail page, show a price supplement row, and check that the delete and edit actions reach that page instance.